Two callbacks in GamePlayManager have misleading names. `wolfRigidBodyActive` releases the robot's kinematic check, yet it is named after a wolf. `testing1` clears the pause flag, but its name reads like leftover test code. Both are called by string through `Invoke`, so their names are the only clue to what runs later. They should be renamed to say what they do, with no change in behaviour.

`wolfRigidBodyActive` sets `isKinematicCheck` to false on the robot's child `AnimationLoader`. It is scheduled with `Invoke` 5 seconds after the player's Rigidbody is made non-kinematic. `testing1` sets `GameConstants.pauseCheck` to false and is scheduled 0.4 seconds into the resume path. I'm renaming them to `robotRigidBodyActive` and `clearPauseCheck`, which describe the actual effect. I'll keep the bodies, the delays and the string-based `Invoke` style as they are.

`Invoke` looks up the method by its string name. The compiler won't catch a mismatch, and a stale string only fails at run time, when Unity logs that the method couldn't be called. So each string literal has to change together with its method declaration, and the code comment that names the wolf method needs updating too. I also need to search the project for other `Invoke`, `CancelInvoke`, `SendMessage` or UI event bindings that still use the old names, because scene or prefab wiring could reference them. A check should confirm that after resuming, `pauseCheck` goes back to false. It should also confirm that after the heli exit, `isKinematicCheck` clears after the delay.